The entity controller's setup and spawn code is harder to read than it should be. Two audio source setups cast the result of a generic add-component call to the type it already returns. In Spawn, the snapshot array is called `result` and the inverse transform is called `inv`. Neither name says what the value holds: an array of world-space matrices that is turned into local space, and a world-to-local matrix. I'd like this cleaned up so the intent reads directly from the code. Runtime behaviour must stay exactly the same, because trail extrusion and obstacle placement depend on it.

Right now the setup code calls gameObject.AddComponent<AudioSource>() twice, once for collectAudioSource and once for _audioSource, and follows each call with "as AudioSource". The generic overload already returns an AudioSource, so the cast does nothing. It is noise, and it makes a reader wonder whether some non-generic call is involved. I'm dropping both casts. The playOnAwake, priority and clip settings after them stay as they are.

In Spawn, a local named `result` is passed by ref into ExtruderController.SharedInstance.GetSnapshot and checked against null. Each element is then premultiplied by `inv`, which is xform.worldToLocalMatrix. After that the array goes to MeshExtrusion.ExtrudeMesh, and its last element gives the obstacle position and rotation through MathUtils. The name `result` tells you nothing about what the array contains. `inv` hints at an inverse but not at which space it maps from and to. I'm renaming them to `matrices` and `worldToLocal`. That lines up with the existing comment about moving snapshot matrices from world space into local space. I'm keeping the scope narrow and not restructuring the loop or pulling out helpers, because the goal is readability with no change to the logic.

The edge cases stay as they are, and I'm not changing them. The null check still guards the whole block. The multiplication order, worldToLocal times matrix, stays the same, so the transform math does not change. The existing comment warns that an empty snapshot array would make lastIndex -1 and throw. The rename keeps that same indexing, and guarding against it is outside this cleanup. The ref arguments passed to the MathUtils extractors still point at the same array element.

Nothing else should need to change, because all of these are locals or cast expressions inside the method. I still need to search the file to confirm that no other use of `result` or `inv` in Spawn's scope gets missed. No new test is needed for behaviour. If spawn tests exist, they should keep passing unchanged: the trail mesh is extruded from the local-space matrices, and the obstacle sits at the last matrix's translation and rotation.